After a crash, time at top speed keeps counting from before the crash. A recovered car can unlock the top-speed achievement too early, because time built up before the crash still counts. Time at top speed should start again from zero whenever the car stands still, so the achievement needs one unbroken stretch at top speed.

CarController brings the car back up to top speed while playing or recovering and reports time spent at top speed. Paused, it keeps its speed. In every other state it sets carSpeed to 0 and does nothing else. Whatever builds up the time at top speed probably only restarts when it hears a slow-down through EventManager.onSlowDownUpdate. Going to Crash never raises that event, so the time from before the crash carries into the recovered run. The fix is to raise onSlowDownUpdate in that same stop branch, next to zeroing the speed. I would not add a separate crash hook, because any standing-still state should restart the time. Pause is left out on purpose, since a paused car keeps its speed. The event now fires every frame while stopped, so the listener has to be fine with repeated calls. That still needs a look. I also need to update the class summary.

A test should pin this down. Play for a while just short of the achievement, crash for a frame, then recover. The run should return to Play without KickAss. KickAss should unlock only after a further full stretch at top speed.